Two spots in the software update code are hard to read because of their local variable names. The tag-parsing loop calls the tag id `u` and the size bytes `len`. `TransferSinglePacket` calls its packet buffer `newValue` and calls the device it writes to `transmitPacket`, which sounds like a packet, not a device. This slows down review and invites mistakes when someone changes tag validation or packet transfer. I want the names to say what each value is. Parsing, validation, packet contents, CRC and the values written to the device must behave exactly as they do now.

The parsing loop walks `_fileData` one tag at a time. It reads a single byte as the tag id, casts it to `UuFileTags` for the `UuTags` entry, and sets `ViewModel.UpdateValid` to false and returns if the id is lower than `lastTag`. Equal ids are allowed. It then copies `ValueTable.vt(8)` bytes into a small array, turns them into the tag size with `Conversion.ToUInt`, and copies that many bytes as the value. The id byte is called `u` and the size bytes are called `len`, even though `len` holds raw bytes and not a length. I'll rename them to `tagId` and `sizeField`. `ValueTable.vt` is an unclear name too, but it lives outside this method, so I'll leave it alone.

In `TransferSinglePacket`, a buffer of `PacketSize` bytes is allocated. The copy length is cut short when the packet would run past the end of `data`, and the CRC is computed over the whole buffer, so a short last packet is hashed with its zero tail. The buffer is called `newValue`, and the cast of `ViewModel.DeviceInProgress` to `ISoftwareUpdateDaliDevice` is called `transmitPacket`. The comment already explains that the target is the device in progress, not the `device` argument. Naming the variable `deviceInProgress` makes that plain where it is used, and `packetData` describes the buffer.

I'm keeping this to renames. I won't pull the tag reading into helpers or restructure the loop, because the goal is readability with no change in behaviour. The one small extra is dropping the `(int)` cast on `PacketSize` in the array allocation. C# array sizes accept the wider integer types, so this should compile unchanged, but I need to confirm the declared type of `PacketSize` first. The separate `size` variable keeps its `(int)` cast. All renamed variables are local, so nothing else in the project needs to change.

Tests should pin down the current behaviour. A tag file with non-decreasing ids, including repeats, parses and keeps `UpdateValid` intact. A file with a decreasing id marks the update invalid. Tag sizes and values come out the same. For packet transfer, a full packet and a short final packet should produce the same `PacketId`, `TransferDataBytes` and `Crc` on the device in progress as before, with the short packet's buffer still `PacketSize` long.